Outer dimensions in the cable drawing go stale when one of the points they measure is moved, either by dragging it or by editing its position in the property grid. The dimension should update right away so that its lines and value follow the moved point. It should also take part in the same occurrence-update handling that other updatable occurrences use, rather than being special-cased.

Right now OccCOuterDimension builds its dynamic command list only when the relation action is UpdateChanged. In that case it queues a single DynamicCommands.OccurrenceUpdate with DoUpdateOn.DoCreate. For every other action it returns an empty list. When a dimensioned point is moved, the action that reaches dependents is probably Translation. That matches the property-grid editor, which now raises Translation "as to a move in the drawing" instead of OccFilletTransform. So the dimension never reacts. Across the codebase, the various per-class update commands (UpdateCommand, RedrawWString, Recalculate, INSERT_INV_UPD and others) are being folded into DynamicCommands.UpdateOccurrence. Objects that receive it are expected to implement IUpdatable.

So I switch the trigger to RelationAction.Translation and emit UpdateOccurrence, still with DoCreate. I also add IUpdatable to the class's interface list so the dispatcher can call it. I'm not keeping UpdateChanged as a second trigger. The comment describes a move as the only thing that produces work, and I'd rather not queue duplicate updates. I still need to check that the dimension implements whatever IUpdatable requires.

A test should move a dimensioned point and assert exactly one UpdateOccurrence item for the dimension. It should also assert that other actions, including UpdateChanged, yield an empty list with outContinue false.